The identity resources management page in the IdentityServer Blazor module does not build or behave correctly. Its route and authorization are declared in more than one place, and one declaration uses a different permission name from the rest of the class. Fields components get the text "true" instead of a boolean for Horizontal. Tabs get the literal text "TabsMode.LazyReload" instead of the enum value for Mode. The create form's Validations does not wrap the tab panels. The page should have one route and permission, typed parameters, and a create modal whose validation covers the tab panels.

This partial of IdentityResourcesManagement declares its own Route("/identityserver/identity-resources") and Authorize(AbpIdentityServerPermissions.IdentityResource.Default). Another partial of the same class already carries that route, and its Authorize now uses IdentityServerPermissions.IdentityResource.Default. Other partials are dropping their duplicate attributes too, so the page should end up with exactly one declaration. Where it lives is decided elsewhere, so here I remove both attributes. I also need to check whether AbpIdentityServerPermissions still resolves at all. If it does not, removing the attributes fixes a build error as well.

The hand-written render tree has two typing problems. In BuildFields, Horizontal is passed as the string "true". In the create tabs builder, Mode is passed as the string "TabsMode.LazyReload". Blazor sets component parameters by their runtime type, so a string does not bind to a bool or an enum property. It probably fails when the parameter is set, or at best the value is ignored. I pass true and TabsMode.LazyReload directly, which matches what the edit tabs builder gets. The stale comments that describe the string forms go away with them.

The create Validations (sequence 84) sets its ChildContent to BuildCreateValidationsContent. I point it at BuildTabPanels so one Validations wraps all the panels, as the edit form does. The reference capture through SetCreateValidationsRef stays as it is, so create-time validation still reaches every field. I should check whether BuildCreateValidationsContent is used anywhere else before deciding its fate.

Tests should check that the page resolves at its route under the IdentityResource Default permission, with no duplicate-route conflict. They should check that Fields renders horizontally and that the create Tabs uses lazy-reload mode. They should also check that validating the create form reports errors from fields on every tab panel.